The library's item list comes out in a muddled order once entries carry a drop-source monster. Slime Jelly (スライムゼリー) should be the first entry, with its source shown as dropped by the Slime (スライムのドロップ), but the source shown there is the Light Demon (ひかりのデーモン). Alchemy Powder (錬金の粉) also turns up on the first page among the low-numbered items. The list should follow item number no matter whether an entry has a monster attached, so players can browse the catalogue in a stable, predictable order and see the right source for each item.

In TITEM's CompareTo, the branch that orders two entries by RItem.ItemNo only runs when this.RMonter is null and both sides have an RItem. An entry that comes with a drop monster skips that branch and falls through to whatever comparison follows, which probably does not order by item number. The guard also checks only the left-hand side's RMonter and never the other side's. So comparing A to B can take a different path than comparing B to A, and an inconsistent comparer like that can scramble a sort. That fits the library showing Slime Jelly in the first slot with the Light Demon as its source, and Alchemy Powder (item 1001) on the first page.

The fix I want is simply to drop the RMonter condition, so any two entries that both have an RItem compare by ItemNo. I could instead check RMonter on both sides to make the comparer symmetric. But that would still leave monster-linked items sorted by some other key, and the library is meant to read as an item catalogue. Entries where either RItem is null still skip this branch, and nothing about that changes.

The library test should pin down the new order. With history for items 1, 4 and 1001, the first slot (HomeItemObject#1) should read スライムゼリー, and its source and detail line should name the Slime on floor 1. ドラゴンの鱗 should sit in slot #7. Alchemy Powder now belongs at the end of the list, so the test reaches its "錬金またはクエスト" source and its 錬金の粉 title by paging backwards with the previous button, not forwards. I'll also assert on the monster page's detail text, so the drop description there is covered while I'm in this test.